When a reflectively invoked cryptography method fails inside its own body, the wrapper reports that the method "does not exist". That hides the real error. The message should show the underlying failure and keep the original exception attached, so callers can diagnose what actually went wrong.

The helper looks up the method with type.GetMethod(methodName, argTypes) and calls method.Invoke. Every exception is caught and replaced with a CryptographicException that says "method does not exist." This is wrong when the method exists but throws. In that case Invoke wraps the real error in a TargetInvocationException, and the wrapper then discards it and blames the lookup. A missing method still fails too, probably through a null method and a NullReferenceException, so the existing wording fits only that path.

I keep the single catch but bind the exception. If it is a TargetInvocationException, I build the message from EngineException.GetMessage(ex), which I expect unwraps the inner message; that still needs checking. Any other exception keeps the "method does not exist." text. In both cases I pass ex as the inner exception. A test should cover two cases: a missing method keeps the old message, and a method that throws exposes its own message and the inner exception.